The language selection controller's public setup method, and its private helper that builds the language list, are misspelled "Initinal". The typo spreads to every caller, such as the game boot flow, and makes the API harder to find and read. The methods should be spelled correctly, and behavior should not change.

Right now `DefaultLanguageSelectController` exposes `Initinal(UnityAction confirmAction)`. It wires up the previous-language button and the other controls, then calls the private `InitinalLanguageList`, which builds `languagesSetting` from the "LanguageName" ConstString. Both names are just misspellings of "Initial". I'll rename them to `Initial` and `InitialLanguageList` and keep the bodies exactly as they are. I'd rather fix the spelling outright than add a correctly spelled wrapper and keep the old name as an alias, because the misspelled name would then live on. Renaming only the private helper isn't enough either, since the public method is the one people call.

The public rename breaks callers. `GameBoot` calls `Initinal(() => confirmed = true)` in its coroutine, so that call needs updating. I still need to search the project for any other references, including scene or prefab UnityEvent bindings that point at the method by its string name. The compiler won't catch those. A quick check that the compile succeeds, and that the boot flow still waits until the language is confirmed, covers this.